This game-flow code is full of bare numbers: enemy type IDs, game modes, game states, boss start position and life, screen size, spawn distance, kill thresholds, starting lives and objective state. A reader cannot tell what 9, 22 or 34 mean in the enemy-clearing check, or what gameMode 1 and gameState 8 stand for. These numbers should be expressed through the project's existing named constants, so the code reads clearly and stays consistent with the rest of the game when a tuning value changes. Gameplay behaviour must not change at all.

The code decides what to clear, spawn and reset using raw integers. Several places compare `getName()` against a long list of enemy IDs. The spawn switch has cases `2`, `5`, `0` and so on, with only a trailing comment saying what each one is. The level picker tests `gameMode == 1` and jumps to `gameState = 8`. The reset path writes `lifePool = 3`, `nextPowerUpAt = 35`, `nextObjectiveAt = 30`, `timeSinceLastSpawn = 3000` and `obj.setState(5)`. The spider boss starts at (640, -50) with 250 life, and random positions use 1280 by 720. The comments explain some of these numbers, but nothing ties them to the constants that probably already define them elsewhere in the project. If a constant is retuned, these copies silently drift out of step.

My plan is to replace each literal with the matching named constant rather than add new local definitions in this file. I do not want a second source of truth. The risk is that a name points at a different value than the literal it replaces. So before relying on it, I need to check each mapping:
- every `ENEMIES` member, e.g. `ABSORBER` is 9, `ENEMY_FIRE` is 22, `MISSILE` is 34 and `SEEKER` is 0;
- the game modes `GAME_MODES.ENDLESS` (1) and `BOSS_RUSH` (2), and the game states `GAMESTATES.INGAME` (1) and `CONGRATULATIONS` (8);
- `WallBossCenter.STATE_MOVE_PLAYERS` (3) and `OBJECTIVES.DISABLED` (5);
- `HEROES.LIVES_P1` (3), `POWER_UP.KILLS_TILL_POWERUP` (35), `OBJECTIVES.KILLS_FOR_SPAWN` (30) and `SPAWN.SPAWNING_INTERVAL` (3000);
- `SPAWN.DISTANCE_TO_SPAWN_FROM_PLAYER` (50000);
- the screen size and the spider boss start values.

A few language constraints matter. The switch case labels must be compile-time constants, so the `ENEMIES` members have to be `const`, not `static readonly`; otherwise the spawn switch will not compile. The rod case indexes `SPAWN.ENEMY_POINTS` with `ENEMIES.SEEKER`, so that member must be an int-compatible constant. For the random positions, `SCREEN.SCR_W` and `SCR_H` need to be ints because `rnd.Next` takes ints. That lets me drop the noisy casts, since the int results convert implicitly to float in the `Vector2` constructor. `rnd.Next` keeps its exclusive upper bound, so the range stays the same as with 1280 and 720. The distance check keeps comparing a squared distance, so the constant must hold the squared value (50000), not a radius.

The order of the enemy comparisons is irrelevant because they are OR'd together. I can list them alphabetically by constant name as long as the same nineteen IDs remain. The level-selection fallback keeps its exact logic: it leaves a non-endless mode through the congratulations state, pauses, and refills the list only if already in endless mode. Then it forces endless mode and recurses. Only the spelling of the values changes. I will leave the comment that refers to "mode 1" and "gameState 8" as it is.

Some literals stay for now, such as the player spawn at (640, 360) and `availableBombs = 3`. I do not want to guess at names I have not checked. The inline "after 35 kills" comments become slightly redundant but remain accurate, provided the constants hold those values.

For testing, this is a pure refactor, so the checks should pin down unchanged behaviour:
- The project still compiles, which catches any non-const case label.
- A reset leaves lifePool, the kill thresholds, the spawn timer and the objective state at the same values as before.
- Starting the spider boss still places it at the old position with the old life.
- Clearing enemies still removes exactly the same set of enemy types.
- An exhausted level list in a non-endless mode still ends in the congratulations state with the game paused.